Opening the SO2 100 ppm reservoir valve currently switches the same relay as the 20 ppm reservoir, so the wrong gas can be fed and the two sources cannot be told apart. Each SO2 reservoir should drive its own relay, as the SF6 channels do with theirs. The code comment that holds up this overlap as a normal example of shared codes is also misleading and needs correcting.

In the Ventilschaltung constructor, _channelToValveMap assigns SO2_20_PPM_RESERVOIR 0x04 and SO2_100_PPM_RESERVOIR 0x04 as well. The SO2 codes otherwise run 0x01, 0x02, 0x04, then 0x10 and 0x20, so 0x08 is unused in that series. That gap makes the duplicate look like a typo, and the line's odd indentation points the same way. The comment above uses this very pair to explain that SF6 and SO2 channels with equal codes share a relay. That is wrong: the pair is two SO2 channels, so it illustrates the bug, not the cross-gas sharing. I change the 100 ppm code to 0x08 and point the comment at a real cross-gas pair, SF6_99_PC and SO2_20_PPM_RESERVOIR, which are both 0x04.

I leave SELECTOR at 0x05 and the other codes as they are. The test should open SO2_100_PPM_RESERVOIR through SetChannel and check what each relay board receives. dlp1 should stay "1234". dlp2 should show only the second relay position switched, "1W34", not the third.